Calls to supCreateRecordset across the report modules name the recordset type in several ways: TIPO_RS_SOMENTE_LEITURA, Tipo_Somente_Leitura, supORToAbrirSomenteLeitura, TR_RECORDSET_READONLY/READWRITE, supCursorTypeForwardOnly. One concept goes by many names, so it is hard to tell whether two calls really open the same kind of recordset, and a typo in one alias can slip through. Every call should name the recordset type through one shared set of names, so the read-only, read-write and forward-only intent is easy to see at each call site. What each query does and how its results are used must not change.

This module has three places where supCreateRecordset opens a query with TIPO_RS_SOMENTE_LEITURA. Two are in the surplus calculation, the previous-surplus query and the reopened credit-reopening query, which both fill snSaldoSuperavitAnterior. The third is the expense-appropriation lookup that fills snpDespesaDotacao. All three want a read-only snapshot. Other modules ask for the same thing with different constants, so the cause is naming drift, not a logic fault. The fix is to use the shared enumeration member TipoRecordset.SomenteLeitura everywhere. I could add one more alias or leave these constants in place as synonyms, but that keeps the sprawl going. A single enum that the compiler checks is the cleaner end state.

The part that needs care is equivalence. I have to make sure TipoRecordset.SomenteLeitura resolves to the same value, or takes the same path inside supCreateRecordset, as TIPO_RS_SOMENTE_LEITURA did. If it does not, the cursor or lock behaviour could change without any error. Two call sites matter most. The dotacao query reads RecordCount, and some cursor types report -1 for it, so the "RecordCount > 0" branch depends on the cursor type staying the same. The surplus code leaves parVlTotalSuperavit at 0 unless both queries succeed, and that depends on the return value being the same as before. The read-write and forward-only call sites in other files map to Dynaset and CursorTypeForwardOnly, and those mappings need the same check.

Once every caller is converted, I should search the project for the old constants. Any left unused can go, and any still used need converting. A good test runs this report for a UG filter and for none, and checks that the surplus values and the appropriation value match output from before the change, including a period where one of the queries returns no rows.